Applying corrected master data ("Stammdaten") has several faults. Reading the correction list fails when a row has no matching descriptor, because its enum value is NULL. For circular ("Kreis") profiles, height and width that come in the same import as Profilart are marked as done but never reach the descriptor. When one correction fails partway through, the open transaction is left as it is instead of being rolled back. Refreshing materialized views can also crash when no splash screen exists. All of these should behave cleanly, so that imports are complete and consistent.

When the correction list is loaded, the enum in column 4 is read with Convert.ToInt32(m_DB.Reader[4]). The comment says a NULL becomes 0, but a NULL from the reader arrives as DBNull, and Convert.ToInt32 with DBNull throws. It does not return 0. I will check for DBNull explicitly and use 0 in that case, which is what the comment already intends. I will also rewrite the comment so it no longer claims the conversion does this.

In the Kreis branch, Profilart is written first. The height/width part is an else-if on the same condition chain, so when Profilart is in ProfilDatenNeu, height and width are skipped, even though they are probably marked as handled elsewhere. Making it a plain if means Profilart is written first, and then the height-over-width rule writes the chosen value to both dimensions. Each DeskUpdate still returns false on failure. Edge cases for a test: Profilart alone, Profilart plus height, Profilart plus width, and height plus width with no Profilart. For each, check that both dimensions end up with the height value when height is present.

In the loop over m_StammDatenKorrigierenListe, a failed StammdatumKorrigieren returns false and leaves the transaction open. The transaction is probably started earlier in the same method, so I still need to confirm that. I will call m_DB.TransaktionAbbrechen() before returning, so that earlier successful corrections in this batch are not left half-applied. I could make StammdatumKorrigieren roll back by itself instead, but the method that owns the loop is the natural place for this. I also need to check that no caller aborts the transaction a second time on a false result.

In the materialized-view refresh, the caption is set inside a block that shows the wait form, but the description call sits outside that block and dereferences SplashScreenManager directly. SplashScreenManager is probably null on some paths. A null-conditional call lets the refresh go ahead without a splash screen. Tests should cover a failing correction, to confirm the rollback, and a refresh without a splash manager.